The test helper that resets state before a test (clearing saved settings and recreating an empty books folder) hands back the folder path, which callers don't need because the shared folder value already exists. It should do the reset only and return nothing, so its purpose reads clearly.

Right now Clean, in TestHelpers, deletes Recent.txt, Exportfil.txt, Backup.txt and Datum.txt from applicationdatapath if they exist, then deletes and recreates Folder. It's declared as a Function and ends by returning Folder. That return value is redundant because Folder is already reachable by name wherever the helper is reachable, and a Function invites callers to lean on a result that adds nothing. I'm turning it into a Sub that does the same cleanup and returns nothing. I'm not keeping the Function and simply ignoring its result, because that still suggests the value carries meaning.

Any caller that uses the result, for example one that assigns it or passes Clean() as an argument, will stop compiling. I still need to search the test project for such uses and swap them for a plain call followed by a reference to Folder. The cleanup itself is unchanged, so the existing tests that call Clean and then work in the empty folder should pin down the same behaviour.